Module downloads are accepted without being checked. The code "verifies" a downloaded module by comparing its expected hash with itself, so a corrupt or incomplete file is always installed. When a module is moved into place, a failure is swallowed and still reported as success, and the old module is deleted before the new one is in place. A bad download is left on disk. Downloads for VLC and sat-TV media also crash when the communication module is not set. Updates should install only verified files, never lose the working module, and report failures honestly.

Right now, after a download completes, `hash` is set to `requiredModule.Hash` and then compared with `requiredModule.Hash`. That check always passes. The "Chybne stazeny modul" branch can never run, and a truncated or wrong file goes straight into the modules folder. I'll compute a real MD5 of the file at `downSavePath`, formatted as lowercase hex with no dashes, and compare that. I think the server's expected hash uses that format, but I still need to confirm it, because a case or format mismatch would reject every module. When the hashes don't match, I also delete the downloaded file so it doesn't sit around and get picked up later.

The move step has two problems. If the target exists, it is deleted and then the file is moved. A failed move therefore leaves no module at all. I'll copy over the target with overwrite and only then delete the downloaded file, and plain Move stays for the case where no target exists. The empty catch also discards the exception, and `success = true` is set unconditionally afterwards. I'll log the exception with the module type and version, set `success = false`, and drop the forced true. The update-file installer elsewhere uses the same delete-then-move pattern and needs the same copy-then-delete fix. The updater's `_UpdateRunning` flag should also be cleared in a finally block, so that an exception from `Result` doesn't leave it stuck.

For `application/vlc` and `application/x-kiwi-sattv`, `CommunicationModule.DownloadData` throws when `CommunicationModule` is null. I'll fall back to a `DownloadResult<Medium>` holding a task that yields null and an empty `Subject<DownloadState>`, so callers get a normal "nothing" result. Tests should check four things: a tampered file is rejected and deleted, a matching file replaces an existing module, a failing copy leaves the old module in place and reports false, and a null communication module yields a null medium.